The update tool's service commands are barely tested. The existing tests only check that bad or missing arguments produce an error such as "Error: 10 - service name", and that an empty command line exits quietly. Nothing checks that `-stop` really stops a running service, that `-start` brings it back, or that `-starta` hands its extra arguments to the service unchanged, including a quoted path with a space in it. These commands are what an update relies on, so a regression could go unnoticed until a till fails to restart. I want tests that run a real service and check its status and the arguments it receives.

Right now the test class drives the tool through its `Run` helper, which returns the exit code and the output. The assertions only cover argument validation. None of them starts a process under mono-service or checks a service's status afterwards, so the part of the tool that talks to mono-service has no coverage.

To test it I need a service that the tests control. Building a separate service project would mean another assembly to build and deploy. A cheaper option is to let the test assembly serve as the service: give it a small `ServiceBase` subclass with a `Main` that calls `ServiceBase.Run`, so mono-service can host `cashDESK.Tests.exe` directly. Its `OnStart` writes the arguments it receives, one per line, to a file in the lock directory. That lets a test read back exactly what `-starta` delivered. To read the status I use the tool's own `cashDESKupdate.ServiceController` rather than the framework's, because under mono the tool presumably works out status from the lock files, and that is the behaviour I want to check.

Isolation matters. Each test makes a fresh temporary directory and points `CASHDESK_LOCKDIR` at it. The tool probably uses that variable to find lock files, which I still need to confirm. This way parallel or leftover runs don't see each other's locks. Cleanup goes in `finally`: send `-stop` to the service and delete the directory, even when an assertion fails. For the stop/start test, I first start the service by hand the way the README describes, passing mono-service `-l:` and `-d:` options. Because mono-service returns before the service is fully up, I wait up to ten seconds for `Running` before asserting anything.

The tests should check that `-stop` leaves the status at `Stopped` and that `-start` brings it back to `Running`, with exit code 0 each time. They should also check that `-starta` starts the service and that the service receives `/offline` and `/a b/c.mdb` as two separate arguments, so a quoted argument containing a space arrives as one unsplit value.